Event ranking values loaded from the server lose part of their data. For size-contest and similar events, only the leading part of the packed score is kept and the secondary part is dropped. Separately, the fish size ranking restored from saved data points at the wrong fish species, one entry off. Both should come back exactly as they were stored, so players see correct rankings and records.

When event data is read back, setData00 holds a packed long. For MonsterFishParty and BigFishParty it is divided by 10000000. For BingoSheet, BigFishContest and HeavyFishContest it is divided by 1000000. That keeps the high part, but the low part is never assigned anywhere, so the secondary value (probably a size or a fish detail) is lost. The fix is to set setData01 to the remainder, using the same divisor as each case, before the division overwrites setData00. Taking the remainder first matters, because once the divide runs the low digits are gone. I still need to check that setData01 is declared and later consumed the way I expect.

For FishSizeRankingList, Fish is now computed as setArrayData / Bass3Define.SizeRankingNum minus one. Going by the symptom, the save side probably stores the FishType index without a +1, so the subtraction shifts every entry to the previous species, and index 0 becomes -1. I'll drop the "- 1". I should still check the encoder to confirm this. A round-trip test should pin down both points: pack a type and a length, then decode and compare; and split a packed event value into its high and low parts for each divisor.